The last-bar test in RedformTests checks only the text of the two end labels ("1275" and "4275"), not where they are drawn. A regression could put the labels far from the bar unnoticed. The test should also confirm that each label sits just under the last bar.

Right now the test gets the "lastbar" line and checks its stroke colour and its two-entry dash array. It then takes the first two SvgText children of Redform.TextMask and compares their Text with "1275" and "4275". Nothing checks the labels' Y positions, so a label drawn far from the bar still passes. I keep the text check and add a position check, collecting the two texts into an array first so both checks use the same elements.

For position I compare each label's first Y value with last.StartY. I require the offset to lie between 0 and the label's own FontSize, so the label has to be below the bar, or level with it, and within about one line of text. Using the font size as the bound ties the check to the label's scale rather than a pixel constant, which probably keeps it valid if the font size changes. Only the test changes. A short comment states the intent.